The scene builders leave two serialized fields unset: the terminal content provider's editing tool cursor, and the tooltip window's text. Scenes or tests that touch these fields run into null references. Both fields need sensible placeholder objects so the built scenes behave like the real ones.

The builder table maps a "Type.field" key to a factory that makes the object wired into that field. Right now it covers entries such as UIController.m_pauseMenu, which it creates as a hidden child wired as a PauseMenu placeholder. TerminalContentProvider.editingToolCursor and ToolTipWindow.m_text have no entries, so those fields stay null. Any code that draws the cursor or sets the tooltip's text will probably fail.

For the cursor I plan to reuse the pattern AddWiredPlaceholder(Child(owner, ...), type, 1) and then cast the result to CornerContent. A bare placeholder is not enough here, because the cursor draws through its rendererItems, so I give it an array holding one RendererItem. That way any indexing of the first item works. The tooltip text is a TextMeshProUGUI that sizes itself through a LayoutElement, so I create it with SceneObject and add that component along with it. A test should check that both fields are non-null once the scene is built, that the cursor has exactly one renderer item, and that the text object also carries a LayoutElement.